The spread-update routine for group symbols has two naming problems. It stores the SymbolNext return code in a variable that nothing reads. It also names the GroupUpdate result "add", which suggests an add operation and makes the failure log line hard to follow. Please clean this up so readers are not misled. Runtime behaviour, including the logged failure text, should stay the same.

The loop runs through the group's symbols. For each one it creates a CIMTConGroupSymbol and calls oGroup.SymbolNext(i, cSymbol), storing the return code in a local called result. Nothing reads that local. The comment beside it already says the return code is ignored and the Path is compared regardless. Keeping the assignment only suggests a check that never happens, so I'll drop the variable and keep the call. I won't add a real check here, because that would change behaviour, and the task is a tidy-up. Whether a failed read should skip the symbol is a separate question that still needs a look.

After a successful SymbolUpdate, the GroupUpdate result goes into a variable named add and is later appended to the "Failed to update group #" message. I'll rename it retGroupUpdate so the name says what it holds. The log text and the MT_RET_OK comparison stay the same. A sibling method has the same SymbolNext assignment and the same add variable, so I'll apply the same edits there to keep the two consistent. No test should see any difference: matching, spread writes, oRet.Result and the log messages should all behave as before.